When the config has no edit_plugin setting, the editor fails at startup instead of running. Without that setting it should still start, using the built-in Win32 plugin as both the default and the game plugin. A fresh install or a trimmed config should not crash.

Right now the plugin setup only creates mDefaultGameEditorPlugin and mGameEditorPlugin inside the branch where edit_dll is non-empty. The comment there admits it: with no setting, both fields stay null and InitDataPath throws on them. The fix I want is an else branch that builds a Win32EditorGamePlugin for each field. I could point mGameEditorPlugin at the same default instance, but separate instances keep the two roles independent, the same as in the configured path. The stale comment has to go. In the else branch PluginDLL is never assigned, which is probably fine for the built-in plugin, but it needs a look.

For the test, I extend the existing startup test. It deletes ver.md5, rewrites the copied exe.config so edit_plugin has an empty value, runs with "auto", and asserts the program exits and ver.md5 is recreated. That only works if RunExe stops overwriting files already in bin/, so the edited config survives the run.